On machines set to a comma-decimal culture such as German or French, interpretive assay rows in the rule files are misread. A value like "38.5" for maximum positive Ct or minimum Ct gap comes out wrong or fails to parse. Rule files should load the same way everywhere, so Ct cut-offs, and with them sample calls, do not depend on regional settings.

Each interpretive assay row is split into cells: name, maximum positive Ct, number of positives, and then optionally the gap and the uncertain zone. MaximumPostiveCt is read with Convert.ToDouble(cells[1]), and MinimumCtGap with Convert.ToDouble(cells[3]) when the row has more than four cells and cells[3] is non-empty. Both calls use the current culture. Under a culture whose decimal separator is a comma, "." is not read as the decimal point, so the value comes out wrong or throws. The file is comma-separated, so a comma can never be a decimal point in it. The sensible fix is to pass CultureInfo.InvariantCulture to both conversions rather than change how the file is split.

Number of positives is an integer, so I leave Convert.ToInt32 alone. Bad text should still throw, and the comment will say so. The same culture problem exists in the other rule readers, where Ct thresholds and interval bounds are parsed, so those get the same treatment. A test should load a row like "38.5" under a comma-decimal culture and check that it yields 38.5 for both the maximum Ct and the gap.